In this script, and in the sibling scripts that share the same answer-shuffling logic, some outcomes can never happen. When the three answer slots are arranged, one of the six orderings never comes up. Second-group distractor numbers never include 20. The game looks less random than intended, and the highest item never shows up as a distractor. Every ordering of the correct answer among the three slots should be reachable, and distractors should cover the whole intended range, consistently across all the related scripts.

Right now the shuffle in this script branches on sendSecondLevel values 0 through 5, and each branch puts fst and two getRandNo results in a different order. At the end of every branch it picks the next layout with Random.Range(0, 5). The int overload of Unity's Random.Range excludes its upper bound, so that call only ever returns 0 to 4. The sendSecondLevel == 5 branch (fst first, then the genNo 2 number, then the genNo 1 number) is therefore unreachable once the first pick has happened. In getRandNo, the genNo 2 path uses Random.Range(11, 20), which yields 11 to 19, so 20 is never a distractor. The genNo 1 path, Random.Range(1, 10), already gives 1 to 9, and I leave it as it is.

The fix is to raise each exclusive upper bound by one: Random.Range(0, 6) for the layout pick and Random.Range(11, 21) for the second group. I am not reworking the six if-blocks into a table or a permutation, because the bug is only in the bounds and the structure is shared across several scripts. The same off-by-one appears in the between, before, find and spelling scripts. In the find and spelling scripts it also affects the question pick, and in all four scripts the announcement audio pick moves from Random.Range(1, 9) to (1, 10). All of them need the same edit so they behave alike.

The do-while in getRandNo still rejects a value equal to fstNo, and widening the range only adds a candidate, so the loop still terminates. A test should sample both functions many times and check three things: all six layouts appear, 20 appears from the genNo 2 path, and no returned distractor equals fst.